When no polygon is selected in a polygon layer, moving the selection up one step, or down, still tries to act. It reads or writes at an invalid index in the layer and can crash. These commands should simply do nothing when there is no valid selection.

The first handler reads Selection.PolyIdx and returns early only when it equals 0. It then swaps lyr[idx - 1] with lyr[idx]. If the index is negative, which is probably the "nothing selected" value, the guard does not stop it, and the handler indexes at idx - 1. The second handler returns only when idx >= lyr.Count - 1, so a negative idx falls through into the loop that starts at idx. Both paths then hit an out-of-range index.

I want each guard to also reject negative values. That means idx <= 0 in the first handler and idx < 0 || idx >= lyr.Count - 1 in the second. This keeps the existing early-return style, so I don't need a separate "has selection" check. I don't know for sure the sentinel is -1, but rejecting anything below zero covers it. The layer is still cast with `as`, so a null lyr is a separate concern I'm leaving alone. Tests should cover both moves with no selection and confirm the layer order is unchanged. They should also cover idx 0 going up and the last index going down.